The startup test checks the log line, the config defaults and the custom trees. It never checks that each shipped skill tree is usable. A tree with no foundation perk, or one with a perk that has no working effect handler, could ship unnoticed. The catalog test should catch either fault, per tree.

This test loads the plug-in and asserts several things: the startup log line with the tree and perk counts, the default config lines, and which tree ids map to custom skill types. Nothing in it looks at the content of each tree. A tree could load with no tier-0 perk, leaving nothing to learn first. A catalog perk could carry an effect key that nothing handles, and players would then hit the "not enabled in this development build" refusal. Other tests are being cut back, and the UI test no longer forces an unhandled effect onto a loaded perk. That makes this test the natural place to state the catalog-wide guarantee against the real loaded trees.

I'll add one assertion over every entry in P.Trees. Each tree must have at least one perk with Tier 0, and every perk must pass Plugin.Supported. I'll pass the tree id as the failure message so a failure names the broken tree. Plugin.Supported probably needs to be reachable from the test project, and that still needs checking.